The InfoBox ignores the activateFading option passed to SetOptions. Turning fading off does not stop the box from fading in, so it can stay partly transparent or keep animating. When fading is disabled, the box should show fully opaque right away.

SetOptions takes an activateFading argument but only stores setGlobalPause and the other flags, so the activateFading field keeps whatever value it had before. Further down, the update block that advances actualFadeTime and computes fadePercent through TransitionCS.Calc runs when its condition holds. When it does not, nothing resets fadeIn or fadePercent, so a box created without fading can be stuck at whatever partial fade value it last had.

I'll assign the parameter to this.activateFading in SetOptions. In the update, I'll add an else branch that clears fadeIn and pins fadePercent to 1, so the box renders fully visible with no transition. I'm choosing that over hacking fadeDuration to zero, because a zero duration would risk dividing by zero in actualFadeTime / fadeDuration. Callers that read fadePercent for alpha probably need no change, but they deserve a quick look. A test should call SetOptions with activateFading false and check that fadePercent is 1 and fadeIn is false after one update.